Setting `LocalPort` on the client with an object initializer, such as `new MatchClient { LocalPort = 17121 }`, has no effect. The client still binds a random local port, so anyone who needs a fixed client port cannot get one. The client should honour a `LocalPort` assigned any time before it first connects. If that fixed port is already in use, the client should report the port in `LastError` and not dial the server at all.

Right now the constructor builds `_net` and binds it immediately. If `LocalPort` is above zero it starts on that port only; otherwise it tries `RandomLocalPort()` up to 8 times and then falls back to `_net.Start()` with no port, which lets the OS pick. An object initializer runs after the constructor, so `LocalPort` is still 0 at bind time and the random path always wins. The property only works if something sets it before the constructor body runs, which in practice means never.

I'll move the same binding logic into `Connect`, just before `_net.Connect(host, port, "DorraVel.v1")`, and guard it with `!_net.IsRunning`. That way the first connect binds and later connects reuse the socket that is already running rather than trying to start it again. Keeping the fixed-port and random-port branches unchanged means only the timing changes. When the fixed port is taken, the early return now also skips dialing; `_server` is set to null and `LastError` names the port. `Rooms.Clear()` and the `RoomListSeq` bump still happen before the bind attempt, which seems acceptable because the client is resetting its view anyway. I should still check whether any code reads the bound port between construction and the first `Connect`, since before then nothing is bound.

A test should construct a client with `LocalPort` set through an initializer, connect it to a room, and once it is seated and the match has started, assert that opening a `UdpClient` on that port throws `SocketException`. That proves the client really holds the requested port.